When a dossier mail is queued for sending, the outgoing queue learns only the sender's mail address, mail server, server type, on-behalf-of account and the secure-send choice. It is not told which logged-in user queued the mail. Queued mail should carry the current user's context so later processing can act as, or attribute work to, that user.

Today the send path resolves the sender with UserHandler.GetUser(CurrentUserInfo.StaffId) and picks the on-behalf-of account. It then calls MailOutQueueHandler.Enqueue with the message, dossier.NodeId, sender address, mail server, server type, sentOnBehalfOf and the SecureSend flag, which is false when mailOptions is null. CurrentUserInfo is used only to look up the sender and never reaches the queue. I could pass the StaffId alone, but code further down the queue probably needs the same user-info object the request uses, for example for access checks. The document content lookup elsewhere already takes a userInfo. So I'll pass CurrentUserInfo whole as a new final argument.

Enqueue's signature and any other callers need updating, so I still need to check those. Code that stores or uses the queued item probably needs a look too. The conditional update of MailIsDigitallySigned that follows stays as it is. A test should check that a queued entry keeps the enqueuing user and still keeps the existing fields, including secure send when mailOptions is null.